In the main menu's wardrobe (ClothPanel), clicking the outfit-slot buttons SuitBtn_0..2 does not switch among the three saved outfits. They should act as a radio group on the panel's SuitBtnGround controller, so players can pick a saved suit and the avatar shows it.

The UI package data for ClothPanel is not fully carried through. GButton looks up button-to-controller page bindings in GButton.PagesByName, but nothing registers the SuitBtn entries. Clicking a slot therefore never changes SuitBtnGround, and the panel code probably keys the displayed suit off that controller's page. Page 0 is the worn outfit, which ClothPanelManager.ReSetPanel selects on opening. The three saved suits are pages 1..3, so SuitBtn_i maps to page i+1, not i.

I'm registering the bindings as data in the menu stage's file, in a RegisterMenu method that sits beside the existing RegisterCloth and RegisterAudio registrations and is called from the same place. Hardcoding the selection in the panel's click handlers would be the wrong layer. Tests should check that clicking SuitBtn_2 sets SuitBtnGround.selectedIndex to 3 and changes the avatar. They should also check that a suit saved in slot 0 is worn again after a fresh login.